When I leave one venue's tour for another, the record of which venue I came from is not kept properly, so going back leads to the wrong place. The previous surface should be recorded the first time each venue is left, and a later back move should return to it.

Right now, before the next scene loads, VirtualTourSL checks whether sesionDataPreferences already holds an entry keyed by _scene_id, which is the next venue from colaRecorridos.companyId2. When there is none, it calls registerLastScene(_scene_id, roleScene.bigSurface.ToString()). The else branch, though, reads sesionDataPreferences[roleScene.bigSurface.ToString()] and compares that value to _scene_id. So the map is keyed by the current surface, not the destination. The guard looks up the wrong key. It can skip registering a new surface, and it can fall into the else branch even when the current surface has no entry, where that lookup probably throws.

The fix is to make the ContainsKey check use roleScene.bigSurface.ToString(), the same key the else branch reads. Reversing the else branch instead would break how the map is keyed elsewhere. The same wrong guard exists in VirtualTourML and VirtualTourMiverioSample and needs the same correction there. A test should pin down that moving A→B records A→B without an exception, that a back move removes the entry, and that a repeated forward move (isBack false) to the same venue does not register it twice.